In the speech-to-text assistant panel, if the AI request fails or throws while waiting for a reply, the record button stays disabled. The user then can't record again without reloading. Separately, when a project without a LanraTix assistant is loaded after one that had it, the assistant-type dropdown can keep a selected index that no longer exists among its options. The record button should always come back after a request ends, whether it succeeds or fails. The dropdown should always hold a valid selection, falling back to General.

Right now the send path awaits m_aiConnection.GetResponse and then sets the reply content, makes _newTextBox the current box, and optionally requests text-to-speech. Only after all of that does it set m_recordButton.Interactable back to true. If GetResponse throws, or anything after it does, that last line never runs and the button stays locked. I'll wrap the request and follow-up work in try/finally and re-enable the button in the finally block. I won't catch and swallow the exception, because error reporting for the request is a separate question. The exception still propagates as before, but the UI recovers. m_currentTextBox still only moves to the new box on success, so a failed reply box isn't treated as current.

For the dropdown, the options list is rebuilt as General and then, only when the project has one, LanraTix, matching the AssistantType enum order. Assigning new options doesn't clamp the old value. So after switching from a LanraTix project to one without, value can equal _optionData.Count and point past the list. In that case I'll reset it to 0 (General) right after assigning the options. Because the index maps straight onto the enum, any out-of-range value would send a request for an assistant type the project lacks. I'll update the comment to say the reset happens.

Tests should cover three things. A throwing GetResponse must leave the record button interactable. Loading a LanraTix project, selecting it, then loading a project without one must leave the dropdown value at 0. A valid selection must be left untouched.